Several test classes repeat the same setup. Each builds the key sequence that walks to the garage entry, talks, waits and picks the first garage. Each also sets up "Garage B owned, with an Adder plated OLDCAR1 in slot 0, game started" by hand. The garage tests keep a private copy of the entry sequence, the shop tests write it out inline, and the delivery tests have their own private helper for the stored-car setup. These copies can drift apart and make the tests noisy to read. Define both setups once, on the shared test session, and have every test use them.

Right now the garage test class has a private static `EnterGarage` array holding `GameSession.Entry`, "press Talk", "wait 1" and "press PhoneSelect". The shop tests build `OpenShop` by spelling out those same four steps and then adding the manage-and-select steps. The delivery tests type the same four steps inline in more than one place. For the stored car, the delivery tests have a private `StartWithStoredCar(settings)`. Several garage tests and the shop helper instead repeat three lines: construct `GameSession(null, GarageBId)`, call `WriteVehicleSave(GarageB, 0, "adder", "OLDCAR1")`, then start. The net-server test does the same through its own `StartWithServer` plus a manual save write.

The cause is simply that nothing shared exists yet, so each class grew its own copy. The shared session class already holds things like `Entry`, `Exit`, `Manage` and `QuietSettings`, so it is the natural home. I'll add a public static `EnterGarage` array there. Its doc comment will say that the same keys enter the garage on foot and store the car when driving, which is why one sequence serves both kinds of test. Next to it goes a static `WithStoredCar(string[] settings = null)` that owns Garage B, writes the Adder save into slot 0 and returns the started session. The optional settings argument matters: the mechanic-key test passes `QuietSettings` plus an override, and the net-server test passes its server URL settings.

I considered making the stored car a flag on the constructor or on `Start`, but that mixes disk setup into a general type and hides the fixed plate that tests assert on. A named factory keeps the OLDCAR1 contract visible. For the net-server class, I'll turn `StartWithServer` into `ServerSettings`, which just returns the settings array. The callers that need no garage can then construct `new GameSession(ServerSettings(...))` directly, and the one that needs a stored car can pass the same array to `WithStoredCar`. That removes the owned-garages parameter it used to thread through.

In the garage class, every `game.Do(EnterGarage)` becomes `game.Do(GameSession.EnterGarage)`. The tests that hand-wrote the stored-car setup switch to `WithStoredCar()` followed by a separate `Do`. One test writes two saves, OLDCAR1 and OLDCAR2 in banshee, so it keeps its manual setup and only swaps in the shared sequence. The full-garage test writes ten banshee saves, so it stays manual too. In shop tests, `OpenShop` becomes `EnterGarage.Concat(...)` with the manage steps, and `StartWithCarInShop` uses the factory. `Concat` needs LINQ; the delivery tests already use `Concat` on `QuietSettings`, but I should confirm the shop file has the import. In delivery tests the private helper goes away, and the inline entry sequences become the shared one. In one spot the original single `Do` call also pressed F5, so I'll split it into two calls and keep the same order of inputs.

One edge to watch is ordering. `WithStoredCar` must write the save after constructing the session, because the constructor writes the owned-garage user data. It must also write it before `Start`, so the mod sees the car on load. That matches every copy I am replacing. Splitting one `Do` into two consecutive calls should not change timing, since each step is applied in sequence either way, but I'll keep an eye on it.

No new test is needed, since this is a refactor of test setup. The existing tests are the check: they must pass unchanged in behaviour. That includes the asserts on OLDCAR1 being present after entering, the delivery menu contents, the full-garage message, and the shop entity count. If any of them shifts, the shared sequence or factory has diverged from what a copy did.